The note pane's code-behind has accumulated clutter that makes it harder to read and maintain. Several click handlers copy the tree into a throwaway local before reading its selection, and a boolean field is initialised in an odd way. Redundant casts and `ToString()` calls on combo box `Uid`s appear throughout. Tree rebuilding also carries leftover timing variables that are computed and never used, and child sorting includes a no-op `OrderBy`. I want this tidied up with no change in behaviour, so that real changes to the pane are easier to review.

Right now `Page1` has a handful of patterns that don't do anything. `includeDeleted` is initialised with `new bool()`, which evaluates to false but reads as though something unusual is happening. `SetupDockablePane` casts `this` to `FrameworkElement`, but the page already is one. `DeleteButton_Click`, `RestoreButton_Click`, `RevertSelection` and the new-note handler all copy `NoteTree` into a local `tree` just to read `SelectedItem`. `TreeView_SelectedItemChanged` does the same with `sender as TreeView`. The save path copies `note_parent.SelectedIndex` into `o` only to index `Items` on the next line.

The comparisons against combo box items call `Uid.ToString()`. `Uid` is already a string on WPF elements, so comparing it directly against `selectedNote._id`, `selectedNote.parent` or `note.parent` gives the same result. Each of these is a straight inline with identical semantics, and I'll apply them as such. I'm not rewriting the `cm.Contains(cm.FirstOrDefault(...))` construction into `Any`. It's awkward, and if nothing matches, `Contains(null)` is simply false. But changing its shape is a logic edit, and this pass should stay purely mechanical.

`RebuildTree` records `now` and recomputes `tsp` several times, and never reads `tsp`. They look like leftover timing probes. Dropping them has no effect on ordering: roots are still sorted by `tag`, the `includeDeleted` filter still removes inactive notes, and the root item is still added to `note_parent` before the loop builds `NoteTree` through `RecursiveItemGeneration`.

`GetChildren` is the only spot that could hide a misunderstanding. Inside a count check it calls `children.OrderBy(...)` and discards the result, since LINQ doesn't sort in place. It then builds `otherChildren` with the same ordering and returns `ToList()` of that. The returned list is already the sorted one, so returning `children.OrderBy(noteData => noteData.tag).ToList()` directly is equivalent. An empty list sorts to an empty list, so the count guard adds nothing.

Edge cases are the null paths. In the handlers, casting a null `SelectedItem` to `TreeViewItem` still yields null, and the existing early returns and null checks remain. `sender as TreeView` still passes null into `FindSelection` when the sender is something else, exactly as before. The save path still throws if `SelectedIndex` is -1, as it does today; I'm deliberately not changing that here. The `cm.First(...)` call when loading a note keeps throwing on a missing parent, just as it does now.

Nothing outside this file should need to change. I'll probably search the project for other reads of `includeDeleted` or the removed locals anyway, though as method locals they can't be visible elsewhere. There's no logic to test directly. If there are existing tests or a manual checklist, the things to pin down are these: the tree still lists roots and children sorted by tag, and deleted notes are hidden unless `includeDeleted` is on. The new-note form should preselect the parent combo item either for a selected category or for the selected note's parent. Loading a note should select its parent in the dropdown. Delete and restore with nothing selected should do nothing.